Three gameplay faults need fixing and pinning down by tests. A floating score message ("10" after a scoring placement) should stay on screen for its configured time, not vanish early. After a bomb is planted on an acid cell, the next piece placed on plain ground is wrongly treated as placed on acid. A walled-in enemy is correctly reported as blocked and turns sad, but on a level with no wall border, where cell 0 is free, the field must stay untouched at cell 0 too. Each of these should behave right and stay right.

The level tests already cover the scoring path and the blocked-enemy path, so I extend them rather than add new fixtures. For the score message, the test sets the prefab's ScoreMessageScript time to 3 before the scoring click on cell 8. After "wait 2", a "look" must still show Label "10". That pins the lifetime to the configured value. A shorter wait alone would not catch a message that ignores its time. The fix for the message itself is in another file and still needs a look.

The acid case comes from CursorObject. placeOnAcid is set when a click lands on an acid cell. Nothing clears it at the start of the next click, so a bomb planted on acid leaves it true, and the next plain placement plays place_on_acid. I reset it alongside ballCreated and currentEnergyModifier. I also set ballCreated when the bomb is placed, so no piece grows with it. The test turns on cheat, adds a bomb, plants it on cell 13 (acid in Level1), waits, then places on cell 8 and asserts no place_on_acid sound.

The blocked enemy is the subtle one. When no enemy reaches an erg, FindTarget returns a pair with a null firstObject. The old code then dereferenced it. In FindTarget, "tmp != null" on an int length never guarded anything, and foundedPath.Length throws when the path is null. FindPath also needs to return null when the target still has weight -900 after the wave loop. Otherwise it probably builds a bogus path, which on a borderless field could point the enemy at cell 0. For the null-pair case I return the enemy's own square, which is occupied, so it reads as blocked. The enemy-turn check also needs enemyBall counted as not free. Returning some arbitrary default position would be wrong, because cell 0 is exactly where a default could land.

The test runs scene_2_2 both as shipped and as a borderless variant in which the enemy at E is enclosed by walls. It swaps Scenes.Levels and restores the original in a finally block, so other tests are unaffected. It asserts that cell 0 still matches the level's row 4, column 0.